Error reporting across the Telerik WinForms grid forms is inconsistent. Each form picks its own severity name when it calls ClsException.GestException: FATAL, ERROR, DB_ERROR, GENERIC_ERROR, INFORMATION or INFO_MSG. The PEC settings form treats an ordinary validation failure as fatal. The error-type enumeration is being reduced to one error severity and one information severity, both with Italian names, and the old names are being retired. Every call in the PEC settings form should use that vocabulary, so the form still builds and reports its messages at the intended level. The behaviour the user sees should not otherwise change.

This form reports everything through ClsException.GestException, and almost every call passes enumErrorType.FATAL. That covers the catch blocks in InitializeDesignComponent, frmImpostazioniPecGestione_Load, LoadTextCombo, btnSalva_Click, btnRetriveServerMailboxList_Click, btnVerificaAccount_Click and ServerMailBox. It also covers the non-exception paths: a failed _mail.Valida, a non-empty save message, and a non-empty msg from ListMailbox. The FormClosed handler alone uses ERROR. INFORMATION is used for the E003136 confirmation in btnVerificaAccount_Click and for the mailbox list that ServerMailBox formats with MSG_ELENCO_CASSETTE_POSTALI.

The need comes from the enumeration itself. It is being consolidated so that errors are ERRORE and notices are INFORMAZIONE. The English and mixed names this form uses will no longer resolve, so this file has to follow. The sibling forms are being moved the same way: the NSO PEC form from DB_ERROR and INFO_MSG, the workflow task form from ERROR, INFORMATION and GENERIC_ERROR, and the protocol change form, which uses the fully qualified Utility path.

The mapping is simple. Every FATAL and ERROR becomes ERRORE, and every INFORMATION becomes INFORMAZIONE. I am comfortable collapsing FATAL into a plain error because of what the code around it says. The comment in btnSalva_Click states that a validation failure keeps the dialog open so the user can correct the values, and a successful save is what calls this.Close(). Neither of those fits a severity that treats the situation as unrecoverable. I should still check whether GestException did anything special for FATAL, such as ending the application. If it did, this change alters more than a label, and the consolidated ERRORE behaviour needs to be what these paths want.

An alternative is to keep the old names as aliases or obsolete members that share values with the new ones. That would spare every form from being touched. It would also leave two vocabularies in use and keep the same inconsistency that caused this, so I would rather rewrite the call sites.

Several overloads are involved. Some take a string message, some take an Exception, one takes an enumErrore code with no location, and the mailbox list call takes two extra booleans before the location. Each overload must accept the new members, and the booleans and location strings stay as they are. In ServerMailBox the order matters and does not change. Any mailbox list is shown first as information, and a non-empty msg is then reported as an error and the method returns false. A failed mailbox check therefore does not produce the E003136 confirmation.

For verification, the first check is that the project builds once nothing refers to FATAL, ERROR, INFORMATION, DB_ERROR, INFO_MSG or GENERIC_ERROR. A search should cover both the short form and the fully qualified Lanveren.BusinessObject.Utilities.Utility.enumErrorType form. A test or manual run should confirm the following:
- A Valida failure shows an error and leaves the dialog open.
- A non-empty save message shows an error and leaves the dialog open.
- A clean save closes the form.
- A successful account check shows the confirmation as information.
- Listing mailboxes shows the list as information.
- A ListMailbox error shows an error after any list and returns false.